The SOAP and REST bindings each hard-code the same service namespace string. When the namespace has to change, it must be edited in several places, and a missed copy leaves the endpoints out of step. The namespace should be defined once and shared by every binding.

Right now the BasicHttpBinding for the SOAP ServiceHost and the WebHttpBinding for the REST host each set Namespace to their own copy of the same literal URI string. Both copies match today, but nothing keeps them matched. The same URI probably also appears in the service and data contract attributes, where a drift would break clients that depend on the namespace. I'm moving the value into a shared Constants.Namespace and pointing both bindings at it. A constant is better than a configuration setting because the contract attributes need a compile-time value, and the namespace shouldn't change at deployment anyway.

Security mode, message size limits and the other binding settings stay exactly as they are. The value must also stay identical, so published WSDL and existing clients are unaffected. The constant may need adding in another file, and the remaining hard-coded copies, probably in the contract attributes, still need a look. A test should check that both bindings report Constants.Namespace and that the generated metadata namespace is unchanged.